Sections generated for walls with openings do not clip at the right depth. Their far clip offset is left at zero, and the far clipping parameter is then forced to a meaningless value. The result is that the sections either show nothing behind the cut or have a clipping mode Revit does not expect. Each section should be deep enough to cover the computed extent of the wall group and should have far clipping switched on.

Right now the view setup writes 0 to VIEWER_BOUND_OFFSET_FAR, and the comment claims it gets bumped to 99999 later in FinalizeView. That is not what FinalizeView does. It writes 99999 into VIEWER_BOUND_FAR_CLIPPING, which is an integer enum for the clipping mode, not a distance. So the offset stays at zero, and the mode parameter receives a value that is probably outside the valid set. Either Set fails silently or the view ends up in an odd state. The depth is already known during setup as maxU − minU, the extent along the view direction that the crop box is built from. I can write that straight into the far offset and drop the second distance write. FinalizeView then sets the clipping mode to 1, which I believe means "clip with line". I should confirm that against the enum values the Revit version exposes.

I am keeping the mode write after the duplicate-and-delete step because the duplicated view is the one that survives. The existing null and IsReadOnly guards still cover the case where the parameter is unavailable. One edge case is a degenerate group where maxU equals minU, which gives a zero depth. That is probably worth checking. A test should confirm that the finished view's far offset equals the group depth and that the far clipping parameter reads 1.